The test helper that puts a new player into the lobby only suits the simplest case: a fresh device, registered under a name. The new login, lobby and social tests need more. They need a device that logs in as a guest. They need to reach the lobby after a login screen was brought up in some other way. They need the same device to start again and log in on its own. They also need to wait on matchmaking in real time while the game's clock keeps its pace. Without these, each test repeats the same fragile wait sequences, or it cannot express the scenario at all.

Today Lobby(name) starts a device, sets the tutorial flag, waits for the nickname panel and registers the name. It then waits for the progress label's "touch to start" text, sends NextSceneGo, and waits until SLobby is loaded, closing image notices on the way. Everything after registration is welded into that one method. A test that starts the same directory again has no way to reuse the touch-to-start half. A test that needs the LoginType preference set before login has no hook for it. Until steps the engine as fast as it can, with a short sleep per step, so game time runs far ahead of the real clock. That is fine for local scene changes, but waits on the gate server's matchmaking need the game's time to track wall time.

I'll give Lobby an optional loginType. When it is given, it is written to PlayerPrefs "LoginType" before the nickname panel appears, so a guest device registers as a guest. The default of null keeps existing callers unchanged. The tail becomes a public TouchToStart that returns nothing, and Lobby still returns the directory. Relogin(dir) restarts the same directory and walks from touch-to-start into the lobby, again closing image notices. It has its own failure message, "the lobby again", so a timeout says which phase failed. I could have Relogin call TouchToStart, but the separate message is useful. UntilLive steps at most seconds × Engine.FrameRate frames and sleeps 1000 / FrameRate ms after each, then asserts with the same message format as Until, errors included.

The tests should pin down that a guest login type reaches the lobby, and that a restart lands in SLobby without showing the nickname panel. Matchmaking waits should succeed under UntilLive where the fast loop would probably overrun the game's timers. The callers in the lobby and social tests need a check that they use these helpers consistently.